When the data grid shows product pictures, the image files loaded from disk stay locked for as long as the application runs. The files can't be replaced, renamed or deleted while the form is open. Each file should be released as soon as its thumbnail has been made.

In two places the grid code loads a picture with Image.FromFile and keeps it in pic1. One place is where a row is resized to 66 pixels, and the other is the handler that uses e.RowIndex. A thumbnail pic2 is then built from pic1 with GetThumbnailImage, using the IMG_BLOB column width and row.Height - 5. pic1 is never disposed. GDI+ holds the source file open until the Image is disposed, so every picture shown stays locked until the garbage collector gets to it, and that may be never. The thumbnail is a separate bitmap and does not need the original once it exists.

I'll wrap each pic1 in a using block around the existing null check. That keeps the change small and keeps the current logic as it is. I still need to check whether anything later holds on to pic1 itself rather than pic2. Once pic1 is disposed it must not be used. The null check is now redundant, because FromFile throws and does not return null, but it does no harm. A test should open a row with a picture and then confirm the file can be deleted while the form is still open.